The UI test classes each build their own ScreenManager the way Game1 does, with initialize-with-device-content-and-assets and register-screens boilerplate, and several also contain their own "draw once in a fresh SpriteBatch" helper. The copies are drifting apart; MenuTests, for example, draws with a new GameTime instead of UiInput.Frame. Screen setup and single-frame drawing should live in one shared place so every UI test sets screens up consistently.

InGamePanelTests.Open builds a ScreenManager by hand. It calls Initialize with graphics.Device, graphics.Content, the assets path and an empty callback, then registers the screen, pushes it and updates once. A private Draw then makes a SpriteBatch, begins it, draws with UiInput.Frame and ends it. MenuTests has a near-identical Manager helper. ScreenFlowTests and PlayTests repeat the same initialize-and-register loop inline. All of them already take GraphicsFixture as a class fixture, so that fixture is the natural shared home. A base test class is another option, but it would force an inheritance change on classes that only share the fixture, so I'm adding two methods on GraphicsFixture instead. The first returns an initialized ScreenManager with any number of screens registered, as Game1 does. The second draws a single screen in its own batch.

The factory takes params IScreen[], which covers ScreenFlowTests' five screens and PlayTests' forwarded array. Because it hands back a new manager, PlayTests can no longer keep a readonly field initialized at construction. The field has to become assignable and be set inside Register. The assets path stays a parameter, because MenuTests passes a custom assets directory. GraphicsFixture needs a using for Buildaria.UI to reach ScreenManager and IScreen. Open still returns the screen after pushing and updating, and the Buy-button assertions that depend on fresh bounds stay as they are, now calling graphics.Draw between presses.